P700 devices found by a network scan do not line up with the rest of the app. The scan reply is read under field names the device no longer sends, so name, status, versions, slave id, serial number and redundancy mode come back empty. The device record built from the reply also uses key names that differ from the ones the device type registrations and the FBU side now read. Scanned P700 devices should show their real details and should be picked up by the toolbar and factories without missing-key errors.

Right now the scan handler reads the reply fields with a "Device" prefix: DeviceName, DeviceStatus, DeviceDescription, and so on through DeviceRedundanceMode. It then builds tddParam with Product, Protocol, TDDCFactoryId and TDNFactoryId. The reply probably carries unprefixed names now: Name, Status, HardwareVersion, RedundanceMode and the rest. If so, every one of these reads returns null. isHost is then always false, because it is true only when the value is exactly "1".

Other places are already moving to a shared vocabulary. The device type registrations now write ProductFamily, ScanProtocol and TFBUFactory. The FBU code takes the first entry of DeviceList, or falls back to param itself. It then requires ScanType, ScanInterface, ScanProtocol, ProductFamily and DeviceType, and it logs an error and returns if any of them is missing. So I rename the reads to the unprefixed names and write ProductFamily and ScanProtocol. I also add ScanType from __ScanType, which this record did not carry before, and rename the factory keys to TDDCFactory and TDNFactory. I could keep the old keys and add the new ones next to them. That would leave two names for one value and hide any consumer I forget to update, so I replace them outright.

Anything that still reads Product, Protocol, TDDCFactoryId or TDNFactoryId from these records needs a look, for example the device list and tree node factories. ScanInterface is also required by the FBU side, and I need to confirm it is set somewhere in this block. A test should feed a sample reply and assert the new keys, the values copied into them, and that isHost is true only for "1".